Every game scene that is built should get its own status library. Today the first one built is cached for the rest of the process, while its effect prefabs belong to the scene that built it. A later scene, such as each test's fresh world, can inherit a library whose prefabs are gone. Other builders also need to read the current scene's library, for example so the invisibility potion can point at its status.

Statuses.Library is a lazily cached static. The first read calls CreateLibrary, which builds the StatusLibrarySO asset along with status entries whose vfx prefabs are made for that build. Every later read returns the same object. The Unity null check only rebuilds it once the ScriptableObject itself is destroyed. Its prefabs go with the scene, so a second scene build probably ends up with a library that points at dead VFX. I'm making a public Create that builds a new library on every call and records it in Library, which becomes read-only from outside. The pawn builder calls Create in place of reading Library, so each scene build gets a fresh one.

Order now matters. Get reads Library, and the new potion prefabs look up "StatusInvisibiliySO" through it. So Items.Register has to run after PawnPrefab.Create in the network manager setup, and it does. Anything that reads Library before the first Create will find it null, so other callers still need a look. The potion tests start a new hub world each time. They should pin down that the status potions keep working across repeated world starts.